After a janken gacha stop, the mail-sent count is derived by comparing the server's JOIN_RESULT against a janken-specific mail result enum, which does not match the join-member result codes the server actually returns. As a result the mail-sent indicator can be wrong. It should reflect whether a join mail was really sent.

Right now, when the JankenStop response is parsed, m_SendMailCount is set to 1 only when JOIN_RESULT equals EJankenMailResult.RESULT_SEND, and to 0 otherwise. The field is called JOIN_RESULT, so the server probably encodes it with the join-member result codes, not with a janken-mail-specific enum. If the numeric value of RESULT_SEND differs from the join-mail code, the client reports a sent mail when none was sent, or misses one that was.

I want to compare against EJoinMemberResult.eJoinMail so the check uses the same enum the server uses for this field. The 1/0 mapping stays the same. I still need to look at the other places that read JOIN_RESULT or use EJankenMailResult, and decide whether that enum is still needed or should be unified. A test should feed a response with JOIN_RESULT set to eJoinMail's value and expect a count of 1, and feed other join results and expect 0.